Across the logging-data writers and the package manager, many methods build a value into a throwaway local such as retval, entries, writers or result, then return it on the next line. This adds noise. Such methods should return the constructed value directly, with behavior unchanged.

In this writer, CreateRootEntry builds a RootEntry with FileType 45072, FileVersion 1, PrimaryStartAddress 12 and PrimaryCount 1. It stores that in retval and returns it. CreatePrimEntries does the same with a single-element List of PrimEntry for PrimType.UnitCombinationLog, but only when _log.GetCount() is greater than zero, and otherwise returns null. The locals serve no purpose: nothing inspects or mutates them between assignment and return. I'll return the initializer expressions directly and keep the guard and the null fallback exactly as they are. I'll also keep the comments tying FileType to UnitCombinationLogReader.

This is part of a sweep, so the sibling writers and the package manager's reader helpers get the same treatment. I deliberately leave values that are used further on, like elementSize, untouched. No test needs to change. Existing round-trip tests should still see identical root and primary entries, including null when the count is zero.